The MELRATOR event handler for the discussion template form needs two more pieces of per-session state: integer stacks used to track nested handler calls. Today it has no place to keep them that is scoped to the user session. Plain static fields would share one stack across all sessions on a server, so one user's nested calls could corrupt another's. We want two more session-scoped stacks that can be read and replaced per session, stored the same way as the handler's existing session state.

The class already keeps session-scoped state through XppSessionStaticVariableHelper. One existing setter stores an object under a key built from the handler type's handle and slot 4, using GetKey and SetObjectInSession. That gives each session its own value and avoids the sharing a true static would cause. I need two more `Stack<int>` values. The natural fit is to follow that pattern: a static getter that casts the result of GetObjectInSession, and a static setter that calls SetObjectInSession. I keep the SpecialName attribute so they behave like the accessor pairs already in the class. The short accessor names are unclear, but callers reach them only through these methods, so I leave them as they are.

The key detail is the slot number. Each stored value is identified only by the type handle plus an integer, so two values sharing a slot would silently overwrite each other. I use 938 and 939. The sibling additions for this same handler type use 944 and 946 through 952, so these two must not overlap with those, and must not overlap with slot 4. I build the key with a `(long)` cast of `TypeHandle.Value` where the existing setter calls `ToInt64()`. Both produce the same 64-bit value, so both address the same key space.

Edge cases: the getter probably returns null when nothing has been stored yet in a session. Any caller that pushes or pops has to create and store a stack first, and those call sites still need a look. A test should pin down four things. A stack stored through each setter comes back as the same instance from its getter in the same session. Writing slot 938 leaves slot 939 untouched, and the reverse. A fresh session sees no value. The existing slot-4 value is unaffected.